The status-changed event on this component status provider can lose or resurrect handlers when code subscribes or unsubscribes from several threads at once. The add and remove accessors should update the handler list without losing concurrent changes. Every subscriber should reliably get notifications, and every unsubscribe should take effect.

The add accessor assigns m_OnStatusChangedHandler from Delegate.Combine on the current value, and remove does the same with Delegate.Remove. Each is a plain read-modify-write. Two threads adding at once can both read the same old delegate, and the second write drops the first thread's handler. A remove racing an add can likewise restore a handler that was just removed, or wipe out a new one. The subscription flag already uses Interlocked.CompareExchange on m_isSubscribed, so only the first add calls Subscribe. The handler field itself has no such guard.

I'll use the compare-and-swap loop that field-like events compile to. Read the current delegate, build the combined or reduced delegate, and retry while Interlocked.CompareExchange shows the field changed in between, comparing with ReferenceEquals. Delegates are immutable, so retrying is cheap and needs no lock. That also matches the lock-free style of the flag. The Subscribe-once logic and GC.KeepAlive(this) stay as they are. A test should add and remove many distinct handlers from parallel threads, then check that the final invocation list contains exactly the handlers that remain subscribed.